The download controls on a file item (cancel button, progress display, "available" marker and "download failed" marker) are decided from the file's state, but the converter still checks the old state names, which the FileState enum no longer uses. Each control should again appear in exactly the states it is meant for, so users see the right controls for every download state.

Today the converter turns a FileState into a Visibility for four elements. The cancel button is visible only for ItemIsDownloading. Progress is visible for ItemWillDownload or ItemIsDownloading. The "available" element is visible for ItemIsAvailable. The failure element is visible for GeneralDownloadFail. Every other state collapses the element. As far as I can tell, FileState now names these states PreparingDownload, Downloading, DownloadCompleted and ErrorOccured, so the old comparisons no longer match the enum. I map each old name to its new counterpart and keep the logic exactly as it is. Progress still shows both while queued and while downloading, and every unmatched state still falls through to Collapsed.

Elsewhere, enums in the change gain alias members so that older names keep resolving. I could give FileState the old names as aliases too, but I would rather have this converter use one vocabulary than mix old and new names for the same value. Other places that still use the old FileState names probably need the same look. A test should check, for each new state, which of the four elements is Visible. It should also confirm that an unrelated state leaves all four collapsed.